The meters-per-pixel formula for map tiles is written out three separate times in the map class: once in the horizontal resolution property, once in the vertical one, and once inside the zoom-level search that picks the highest level still fitting a requested area. Each copy divides the earth circumference by tile pixels times tile count. Keeping them in step by hand is error-prone, so the formula should live in one place. Every caller must keep returning exactly the values it returns today.

Today the two resolution getters each compute Tools.rdEarthCircumference divided by the tile size times MapTileManagerBase.CalcMaxTile at the current m_ZoomLevel. One uses TileSize.Width and the other TileSize.Height. CalcZoomLevel repeats the same expression inside its loop. It does so for each candidate level, counting down from MaxZoomValue while level stays above MinZoomValue, and always uses the tile width. Nothing is broken yet. But three copies of one formula will drift apart the first time someone changes one of them, for example the projection constant or the tile count.

I plan to add a private static helper that takes a zoom level and a pixel count per tile side and returns the meters per pixel. It is static because it needs no instance state, and it takes the level as a parameter because CalcZoomLevel loops over levels that are not m_ZoomLevel. A property that reads m_ZoomLevel could not serve that loop. The tile dimension is also a parameter, so the width and height getters can share one body. I keep CalcZoomLevel on the width, as it is now, so the chosen level does not change even if tiles are ever non-square.

The arithmetic and the order of operations stay the same, so the results should be bit-identical. A test should compare both getters and CalcZoomLevel against the current inline formula at several zoom levels. It should include the bounds MinZoomValue and MaxZoomValue, and check that CalcZoomLevel still falls back correctly when no level satisfies MinWidth and MinHeight.